Loading a save that lacks one of its sections, or has one empty, currently goes on as if nothing were wrong. The loader then hands back a game state that is only partly filled in. A save that is missing a required section should be treated as a failed load, so the game never runs on incomplete data.

The loader in SaveData reads a dictionary of base64 strings. For each section it calls TryGetValue, and only when the string is non-empty does it decode and apply that section. If an earlier block's key is missing or empty, or if EQUIPMENT_DICT_KEY or STATS_DICT_KEY is, the code just skips that section and moves on to the next key. The method still reports success, with that section left at whatever state it had before. The if blocks guarding the section before EQUIPMENT_DICT_KEY, the equipment section and the stats section each get an else that returns false. This matches how the method already signals failure through its bool result. I prefer this to a single completeness check up front, because the key lookups and their null handling already happen block by block.

One edge case is a string that is present but empty; string.IsNullOrEmpty treats it as missing too, so it also fails the load. The options block that follows is not made strict, so a save without options should probably still load, but that is worth confirming. Callers need a look to check that they handle false properly. Tests should cover each required key in turn, both absent and empty, and should show the load returns false while a complete save still loads.